In the stock adjustment screen, a quantity typed with no digits at all, such as "abc", is not covered by any test. It should be rejected with an "Invalid Qty." message and leave the bin's on-hand count untouched. This needs a regression test so that non-numeric input can never silently change stock.

The Adjust helper runs a list of driver steps. After them it queues a final step that clicks screen.imgHome and closes the menu. In the new scenario, the user enters bin A1, and the prompt frmAdjustPrompt gets "abc" as the quantity and Enter. The "Invalid Qty." message is answered with OK. Then the test itself navigates home from the prompt by clicking prompt.imgHome. That probably tears down the underlying adjust screen. If so, the helper's closing step would click a disposed control and the test would fail for a reason that has nothing to do with validation. So I am guarding that click with screen.IsDisposed and still closing the menu either way. I prefer this over adding a flag to Adjust, because it keeps existing tests unchanged and lets any test leave the screen early.

The test should assert two things. First, ui.Messages is exactly {"Invalid Qty."}, so no second prompt or confirmation appears. Second, bin A1 still holds 10 on hand, the same count the earlier test adjusts to 7. Whether the prompt's validation already rejects letters correctly still needs a check when I run this.